Code outside the organization selector view model cannot tell when its unit list has finished loading. Initialize awaits the load internally and keeps that work to itself. Callers need a way to wait until Units is complete before they read it, instead of guessing or polling.

Right now Initialize sets CacheFacade.Instance.CurrentSite when needed and then awaits LoadDataAsync inline. Whoever calls Initialize only learns when the whole method finishes, and code that gets the view model some other way has no handle at all on the load. If Initialize runs fire-and-forget, or the caller is a separate consumer, Units can be read while it is still half-filled. I'll store the task from LoadDataAsync in a public LoadingTask property with a private setter and then await it, so Initialize behaves as before. I prefer this over making LoadDataAsync public or adding a completion event, because one awaitable task is easier to compose, and a fault in the load shows up to anyone who awaits it.

One edge case matters: LoadingTask stays null until Initialize gets that far, so callers must null-check it. Initialize probably calls LoadDataAsync only once, so the property points at a single load. I also add a using for Ascom.Unite.Presentation.ViewModels, which is probably where BusyWaiter now lives. A test should call Initialize, await LoadingTask, and check that Units is fully populated. It should also check that a failure in LoadDataAsync surfaces through the property.